Several in-match behaviours are wrong. The marker over the car the guide asks you to kill comes back on the next frame after it is hidden, when it should stay hidden. The driver info display does not reliably return to full size when it is hidden and then shown again. An AI car standing away from the middle of the arena does not consistently pick the car in front of it as its target. Each should behave correctly and be pinned by match tests.

The 3D widget's per-frame update computes a scale from the camera distance and writes it straight to the transform's localScale. Nothing in that path checks whether the widget has been hidden, so hiding only lasts until the next update. I want the update to go through the widget's label-scale setter and pass 0 while the widget is hidden, so the visibility flag wins over the distance scale. The flag's name reads oddly against that check, and I need to confirm its polarity before relying on it. Hiding and showing the driver info display also touches scale, so I'll check that showing it again really restores Vector3.one and is not left at a distance-scaled or zero value. Separately, findTarget seems to judge "ahead" relative to the arena's middle rather than the chooser's own position and facing. That only works for cars near the centre, so the direction has to be taken from the chooser. I still need to look at the targeting code before settling exactly how.

The tests should pin the observable results. After the guide's first step, I take the GuideKillCar targetTag, let one frame pass, hide it, run another frame, and require a localScale of Vector3.zero. For the driver display, hide then show and require Vector3.one. For targeting, I place a chooser at z=100 with one car at 110 and one at 90, and assert twenty times that the car at 110 is chosen. The repetition should catch any randomness in the choice, not just a lucky first pick.